Two player-collision bugs need fixing. A paralyzed player who touches a MajorPlayer object still runs the collision handling meant only for non-paralyzed players. And when a hit state ends, the player's navigation agent comes back on even for players who cannot attack. Paralysis should block all such collisions, and recovery should leave non-attacking players' agents off.

In the collision handler the condition reads `paralyzedDuration <= 0 && layer == SceneObject || layer == MajorPlayer`. Because && binds tighter than ||, it parses as (not paralyzed and SceneObject) or MajorPlayer. So any contact with a MajorPlayer-layer object enters the branch even while `paralyzedDuration` is positive. The intent is clearly that paralysis gates both layers. I'm grouping the two layer checks in parentheses. That is a minimal fix, and it leaves the SceneObject and PlayerAPRRoot handling inside the branch untouched. A test should collide a paralyzed player with a MajorPlayer object and confirm the branch does not run, then confirm it still runs once `paralyzedDuration` reaches zero or below.

In the hit-recovery path after `hitStates.Remove`, the code turns AI back on and clears `APRController.stopped`. It also enables the agent unconditionally. A player with `canAttack` false probably never had an active agent, so turning it on here changes its behaviour. I'll wrap the agent enable in a `canAttack` check and leave the AI and controller resets unconditional. A test should check that after recovery the agent is enabled only when `canAttack` is true.